Each object's EntryPointMessage checks for its own oddly named message types, such as Command/cmEvent, SVChange/ExButtonPress or Status/Event. Yet every object treats them alike: one kind decodes and runs a handler, the other only updates. The dispatch should key on the shared DataMsg and DataFloatMsg kinds, so objects stay consistent and match what senders emit.

Right now this object's EntryPointMessage branches on Message.eMsgType.Command and Message.eMsgType.cmEvent. Command decodes the value into the state variable and then runs its handler, so the handler sees the new value. cmEvent updates the state variable and window map but runs no handler. Any exception, including an unknown id, is logged and 0 is returned. The other objects follow the same two-branch shape but each uses a different pair of enum names. Those names probably reflect history rather than any real difference. I am mapping the handler-running branch to DataMsg and the update-only branch to DataFloatMsg across all of them. I am not adding a new abstraction, and I am keeping each method's body intact.

I leave the branch bodies, the logging and the return of 0 alone. Only the comparisons and the summary comment change. A test should send a DataMsg and check that the handler runs after the value is stored. It should send a DataFloatMsg and check that no handler runs. It should also confirm that messages of the old type values no longer trigger either branch. Whether senders, and the enum itself, actually produce DataMsg and DataFloatMsg still needs a look.